In BrowseAvatarFile_Click, the dialog that picks an avatar file is an open-file dialog, but the variable holding it is called saveFileDialog. That misleads anyone reading or changing the code into thinking the user is choosing a save location. Rename it to say what it actually is.

BrowseAvatarFile_Click builds a Microsoft.Win32.OpenFileDialog with an avatar filter and the title "Select Avatar File". When ShowDialog returns true, it writes the chosen FileName into Outfit.AvatarFilePath. The behaviour is correct. The problem is that the local is named saveFileDialog, probably copied from a save handler elsewhere. A reader skimming the method could assume it writes a file, or could "fix" it into a SaveFileDialog. The clean fix is to rename the variable to openFileDialog in all three places it is used. That is better than adding a comment explaining the mismatch.

This is a pure rename. The filter, title, result check and assignment stay the same, so nothing new needs testing. The other files in this cleanup get similar treatment: misleading locals are renamed and temporaries are collapsed. So I only need to make sure no other reference to saveFileDialog remains in this method and that it still compiles. A quick manual check that picking a file still fills in the avatar path is enough.